A collection created inside a transaction, on an application that has no undo/redo manager, starts taking snapshots again once the transaction ends, because that step looks only at the model. Changing the collection afterwards, outside any transaction, should then record nothing and not fail. Detached or undo-less collections should stay detached in both the generic and non-generic collections.

Today, ClearCreatedInTransactionFlag sets _canCreateSnapshot from _model alone. In the non-generic collection that is _model != null; in the generic one it is the same check, and its comment says outright that it skips the undo manager. EndUndoRedo and collectionSupportUndoRedo, by contrast, check both the undo/redo manager and the model. So a collection built with an application whose UndoRedoManager is null turns snapshots back on after its creating transaction. A later Add outside a transaction then probably tries to snapshot with no manager behind it. I will base the flag on the same condition the rest of the class uses: collectionSupportUndoRedo() in the generic class, and _undoRedoManager != null && _model != null in the non-generic one. That is better than adding one more special case, and I will fix the comments to match. In the non-generic SetRange, the snapshot branch does not call ValidateIsInTransaction before copying. I will add that call there, so misuse fails clearly rather than half-recording; whether the other mutators already validate still needs a look.

The test extends the existing created-in-transaction case. I add a second collection built on a GoliatApplication with UndoRedoManager null that shares Goliat.TransactionManager. After commit I add an item to it outside any transaction. That Add must not throw, and the model must still have zero undo steps. The detached collection must keep its count of 2 and also record nothing.